The test helper that picks an amplifier in the production wizard tries to do two jobs. It starts a new calibration, and it also continues an existing one, returning null in that second case. Because of this, the continue-existing test never checks which prompt appeared. It just clicks "Yes" on whatever message box shows up. I want the helper to handle only the new-calibration path. The continue test should then click the amplifier button itself and assert that the prompt reads "Continue Existing Calibration?" before it loads the saved file.

Right now ChooseAmplifier clicks the named button on wizard.Stored_PW_DeviceSelection_Form and waits for a modal MessageBoxForm. It then presses whichever button matches the continueExisting argument, which defaults to "No". When that argument is "Yes" it returns null before waiting for the AFE page. So the helper's return type lies for one caller, and the summary has to explain both modes. The resume test calls it with continueExisting: "Yes" and then moves on to AnswerFileDialog. It never confirms that the message box it answered is really the continue-calibration question, so a different dialog could slip through unnoticed.

I'll remove the parameter and hardcode "No", so the helper always waits for and returns a PW_AFE_Form, and I'll update its summary to match. In the resume test, I'll click IPA_Button directly and use AnswerMessageBox, which from its use here appears to answer the box and return its text. I'll assert that the text equals "Continue Existing Calibration?". I still need to check how AnswerMessageBox decides which button to press; it probably answers "Yes" here, since the file dialog follows. I also need to confirm it doesn't need a wait of its own beyond whatever it does internally.

I should look for other callers that pass continueExisting. The only one I know of is this test. Every remaining call then uses the two-argument form and gets a non-null AFE page. The resume test should now fail if the prompt text changes or a different dialog appears. After that, it should still go on to reach a PW_Calibration_Form with MainType_ComboBox selected.